The rich-text label component misbehaves on some input and layouts. A backslash or `#` at the very end of a word makes it read past the word and throw. A colour code cut short by the word's end throws too. An invalid colour sequence logs "Invalid color sequence" and returns while the area, vertical and horizontal groups are still open, which unbalances Unity's GUI layout for the rest of the frame. The outer vertical group also takes its width from the rect's height, so non-square rects lay out wrongly. All of these should degrade gracefully and keep the layout balanced.

OnGUI begins an area from `rect`, opens a vertical group and then a horizontal one. The vertical group's `Width` and `MinWidth` come from `rect.height`, and there is even a comment pointing this out. The horizontal group inside it uses `rect.width`. Any rect that is not square therefore gets a vertical group that is too narrow or too wide for the row it contains. I will size both options from `rect.width` so the two groups agree.

The markup scanner walks each word character by character. On `\` it checks `words[i][j+1]` for `n` or `#`. On `#` it checks the same position for `!`, `n`, `x` or `i`. Otherwise it treats what follows as an 8-digit RGBA hex code using four `Substring` calls at `j+1`, `j+3`, `j+5` and `j+7`. When the marker is the last character of a word, the index lookup throws. When fewer than eight characters follow a colour `#`, `Substring` throws. I could add a length check before each access, but that scatters guards across six or more branches. Instead I will read the following character once into a local `next`, using a space when there is none. A space matches none of the escape letters, so a trailing `\` falls through to the unknown-escape path and a trailing `#` falls through to colour parsing.

For colour parsing I will pad the word with eight spaces and take one 8-character slice at `j+1`, then split that into the four pairs. The existing check already treats a negative channel as an invalid sequence. A pair containing spaces is probably converted to a negative value by `HexStringToInt`, but I still need to confirm that it returns a negative for non-hex input rather than throwing or returning 0. If it does, a short code lands in the same "Invalid color sequence" path as any other bad code. This keeps one error route instead of adding a second one.

That error route itself has to change. Returning from the middle of OnGUI with `BeginArea`, `BeginVertical` and `BeginHorizontal` still open leaves the layout stack unbalanced. I will close the horizontal group, then the vertical group, then the area, in that order, before returning. I need to check that no other group is open at that point in the loop. If there is one, it also has to be closed here.

Several scroll views elsewhere are also gaining a missing `EndVertical`, and the quiz screen is swapping an `EndVertical` for `EndHorizontal`. Those are separate edits, though, and nothing in this class depends on them.

Tests should cover these cases:
- A word ending in `\` and a word ending in `#` render without an exception.
- `#12` logs "Invalid color sequence" and leaves the layout balanced, with no Unity group-mismatch error.
- A valid full 8-digit code, and the `\n`, `\#`, `#n`, `#x` and `#i` codes inside words, still work as before.
- A wide, short rect gets a vertical group matching its width.